Several payroll tests each build the same weekly pay run parameters by hand: a weekly frequency filter, the payment date, and a seven-day period ending on that date. The six lines appear twice in the pay run tests and once more in another test class, which hardcodes the date instead of using the shared PayDay. If the standard test pay run ever needs to change, every copy has to be found and edited, and the copies can quietly drift apart. I want one shared way for any test to get a standard weekly pay run, with no change to what the tests check.

Right now two tests in this class each build an IPayRunParameters with ARLiveDynamicType. They attach a new IPayRunFilter with PaymentFrequency set to Weekly, set PaymentDate to PayDay, and set the period from PayDay.AddDays(-6) to PayDay. One test passes the result to StartPayRun. The other passes it to LoadTimeSheets. In the other test class, PayRunWarnsOnTaxTableYearAndLeaveInAdvanceIsCappedByFrequency builds the same object. It uses a literal new DateTime(2026, 3, 6) and derives the period from parameters.PaymentDate, so it only matches PayDay because the two dates happen to agree.

I'll add a static factory method in this class. It returns a fresh parameters object each time it is called. That matters because at least one caller goes on to change what it gets back by setting LeaveInAdvance, and a shared cached instance would leak that change into other tests. I'll make it internal rather than private so the other test class can reach it as PayRunTests.WeeklyPayRun(). That probably means both classes are in the same assembly, which I'll confirm when I build. I also considered a shared base class or a fixture, but a plain static helper next to PayDay is enough here. It keeps the date in one place and doesn't change how either test class is set up.

A few details need care. The helper must set exactly what the inline versions set and nothing more, so callers see the same defaults for everything else, LeaveInAdvance included. The period stays seven days inclusive, running from PayDay minus six days to PayDay. For the other class, moving from its literal date to PayDay doesn't change the value, because both are 6 March 2026. After this change that test follows PayDay if it ever moves, which is the goal.

No production code changes, so the tests themselves pin down the behaviour. They should still pass unchanged. The timesheet summary should still total 12.5 hours for the employee, because entries outside the seven-day window are excluded. The leave-in-advance test should still get its own LeaveInAdvance object on top of the returned parameters. If any of these changed outcome, the helper would not be building the same parameters as before.